Importing a resource set from a zip file, and reopening the zip during restore, leaves the file handle open when something goes wrong. If the archive has no entries, the stream is never closed. If the file exists but is not a valid zip, or cannot be read, the exception is not a FileNotFoundException, so it escapes the handler. The user gets no import error message and the completion callback is never called. Any failure to open or read the zip should close the stream, show the usual import error, and report failure.

Today both the import path and the restore path open the zip with File.Open and wrap it in a ZipArchive. The stream is a local declared inside the try, and the only catch is for FileNotFoundException. In the import path, an archive whose Entries count is zero logs "Zip Open Error", shows resourceset_importerror and calls completed(false), but it never closes zipStream. The comment there even says so. The handle stays open until the finalizer runs, which can keep the file locked.

The bigger gap is the exception type. A corrupt or non-zip file makes the ZipArchive constructor throw something like InvalidDataException. A locked or unreadable file throws an IOException or an access exception. None of these match FileNotFoundException. They escape the import method, so completed(false) is never called and the caller probably waits forever. In the restore path, CancelRestore is skipped the same way.

I'll hoist zipStream out of the try, initialised to null, so the catch block can reach it. I'll widen both catches to Exception and call zipStream?.Close() in each. The null-conditional matters because File.Open itself may be what threw. In the empty-archive branch I'll close the stream before logging and calling completed(false). I'm not using a using block or a finally. The success paths keep the stream open for later asynchronous upload work, and per the comment they close it once the upload finishes, so disposing it at scope exit would break them. The catch blocks already log, show the error and signal completion, so widening them keeps that behaviour for the new exception types. I'll update both comments so they match the new behaviour.

Tests should cover four cases. A missing file still reports failure. A non-zip file reports failure and shows the import error rather than throwing. An empty zip reports failure. In each failure case the file can be opened exclusively afterwards, which proves the handle was released. For restore, a corrupt zip should reach the CancelRestore path.